The method on Skill that triggers a skill is misspelled as UseKill, and callers in Unit (plus a doc comment) carry the typo. It reads as "use kill", which is confusing and easy to mistype. The method should be correctly named UseSkill everywhere it is referenced.

Today Unit calls skill.UseKill(this, skill, IsAllyData()) after checking reach when needMoveToUseSkill is set, and the summary on UpdateStageSkillCoolTime says Skill.UseKill resets stage enemy skill charge. On Skill, UseKill checks isPvPMode and forwards to DataManager.Instance.UseSkill. Outside PvP, Team1 uses the skill and other teams only reset its readiness and cooldown. The name is simply a typo for UseSkill, and it clashes with the correctly spelled DataManager method it delegates to.

I am renaming the method outright rather than adding a correctly named wrapper that keeps UseKill around. A wrapper would leave two names for one behaviour. The signature, the default isAlly = true and the body stay the same, so behaviour does not change. I update the call in Unit and the doc comment, and I still need to search the project for any other UseKill callers, since any I miss will no longer compile. No new test is needed beyond a successful build. Existing skill-use behaviour in PvP and non-PvP should be unaffected.